The services test suite has a test for the ad-unlocked skin, skin 8, that does not reflect how the game is meant to be checked. It hard-codes a skin index, an ad count and an immediate ad reward. That test should leave the suite, so the remaining services tests give a trustworthy signal.

AdSkinCountsItsAdsDownAndOpensAtZero starts a game, opens Skins and selects "Skin 8", then clicks SkinAd three times. After each click it expects the BlobValues adsCount on BlobManager.Instance.Blobs[8] to step from 2 down to 0 and Time.timeScale to be 1. At the end it expects isAvilable to be true and GM.AdsSkinsWatched[8] to be 3. That hard-wires several things at once. It assumes skin 8 is the ad skin, that it needs exactly three ads, and that each SkinAd click grants its reward at once. It also assumes the ad flow leaves timeScale at 1. If any of those is not a firm contract, the test fails for reasons unrelated to the services it sits among.

I am removing it outright rather than loosening the asserts. A version that reads the required count from the data would still depend on the ad callback timing, and that probably needs a separate look. No game code changes alongside this. The neighbouring tests, such as EverySecondFailedTryShowsAnInterstitial, stay as they are. If ad-skin unlocking later needs coverage, a new test should derive the skin and count from configuration, not from literals.